Each game test class carries its own copies of the same helpers: clicking a map object, counting a resource, giving resources, reading a UI text, running the engine until a condition holds, finding shown objects, and publishing or subscribing to kernel events. The copies have drifted in signature and timing, and each class pulls in uFrame, UniRx and scene usings only for them. The loop tests should use one shared set of helpers. E1 and D3 also both place the same rock order, so the run-speed check should live in one test only.

Right now LoopTests defines private static Click(name, button), Count, Give(params Resource[]), Text(path), and a RunUntil that steps the engine in 0.25-second slices. BuildingsTests has its own Click taking a Component, a Give(type, count), and a RunUntil stepping in 0.1-second slices. FeedbackTests has a Press that runs half a second after the button goes down, a Text that returns the Text component, and its own Shown<T>. Every class reaches into uFrameKernel.EventAggregator directly. So each helper exists several times with slightly different behaviour.

The root cause is that GameTest, the shared base, never got the helpers the tests kept needing, so every author rewrote them locally. I want the base to provide one version of each: Click(name), Count, Give(type, count), Text(path) returning a string, RunUntil, Shown<T>, Subscribe<T>(action) and Publish. Then this file can drop the uFrame.Kernel, UniRx, EventSystems, SceneManagement, UI and Host.Scenes usings. I could pick one class's copies and make the others inherit them, but the signatures disagree (params Resource[] against type plus count, Component against name), so one class's version can't just be lifted as is. I settle on the narrowest form the call sites need. Callers that gave two kinds at once, as in D6, turn into two Give calls, which changes nothing because each publish lands on its own.

Where a test clicks with the right button, I probably shouldn't add a button parameter to the shared Click at all. The console already understands line commands, and D3 can send "rclick rock" through Program.Line, the same way the feedback test can use "hover rock". The other way round, the step in D1 that fed "click rock" through Program.Line can call the shared Click now, since the helper does exactly that. I need to check that the shared Click still sets the mouse position, runs a frame, presses and runs another frame. If the base only runs frames where FeedbackTests ran half a second, the timing-sensitive waits need review. The tower test waiting 1.2 seconds instead of 1.5 after its click is one spot to check.

Text returning a string means the feedback tests that read a colour have to fetch the component themselves. The loop tests only compare text, so they are fine. RunUntil's step size changes for whichever class didn't already use the base's slice. Conditions that can only be true briefly, such as a task being RUNNING, deserve a look, though none of the waits here depend on a narrow window as far as I can tell. The 11-second restore wait in D7 must stay inside the limit whatever the step.

E1 currently places the rock order itself, checks that the workers run, waits for the gold to return and for both to go home. D3 already places that same order after the tree, so at that point both workers are busy. I move the run-speed assertion there, right after the gold is spent, and narrow E1 to what its new name says: workers start hidden at home, the dog appears, and free workers walk. The refund and the return home are still covered by D3's right-click path and by D2.

Tests should keep asserting what they assert today: D3 still sees gold at 0 and then back to 3 after the right-click, with every worker at runSpeed in between. E1 still checks walkSpeed once the single DogEntity exists. The event-driven tests still observe PushPointsEvent, HeroAnimationWinFinish and EventTaskCompleted through Subscribe, so the wrapper has to hand back each event's payload unchanged.